After login, the navigation container makes itself the application's main page from inside its own constructor, while it is still being built and probably while another page is still in the middle of handling the login. The container should become the main page only once it has been fully created, so the switch after login happens cleanly.

Today the NavCtr constructor sets up the menu as RootPage, applies the bar colours from dataManager.Options, and then assigns Application.Current.MainPage = this right away. That swaps the app's root while the object is still being constructed. It probably also happens while the caller, likely the login flow, is still running on the UI thread. Replacing the main page in the middle of that call can tear down the page that is still executing.

I want to keep the swap inside the constructor, because callers rely on simply creating the container. So I will post the assignment with Device.BeginInvokeOnMainThread. The swap then runs after the constructor and the current handler have returned. A side effect is that code right after `new NavCtr(...)` no longer sees NavCtr as MainPage, so callers that read MainPage synchronously still need a look. I will update the class summary to say it becomes the main page once the assignment has been pushed. A test should confirm that MainPage equals the container after the main-thread queue drains, and not before.